The Area Maps screen misbehaves because several of its lookups ask the shared area query builders the wrong question. Expanding a node or selecting an area should list that area's direct children. Each child should show its map layers. The XML export should carry the same child areas. Importing maps from another database should match source areas to target areas by their Area_Id text. It should also find existing feature types by name, and clear only the right area-to-map link when a feature layer is a duplicate. Each of these calls should use the lookup kind that matches the value it passes, as the other area screens do.

This form builds its queries through `AppGeneral.goDA_Queries`, or `moDA_SrcQueries` for the import source, and picks the query's meaning with a `DI5_DAQuery.Queries.IDType` value, or a `TableType` value for deletes. Several of those values do not describe the argument being passed. The tree fill, the list fill and the XML export all pass a parent area's NId, but tag it `IDType.AreaLevel`. The map-layer lookup in the list, and the source-side `DT_GetAreaMapLayerInfo` and `DT_GetLayerInfo` calls in the import, pass area NIds but use `IDType.Areamap`. The import's area match passes a quoted Area_Id string tagged `IDType.Map`. The feature lookup passes a quoted feature type name tagged `IDType.SearchedFeature`. The duplicate-layer cleanup deletes with `TableType.AreaFeature`.

The cause is a mismatch between what each call supplies and how the query builder reads the kind. The sibling forms, frmDT_Area, frmDT_AreaNames and frmDT_AreaBlocks, are moving to the same set of names: `Parent_NId` for child areas, `NId` and `GId` for direct keys, `Area` and `Layer` for map associations, and `AREA_MAP` for deleting area-map rows. So I fix this form in the same way. I choose each value by the meaning of the argument. A parent NId gets `Parent_NId`, an area NId for map layers gets `Area`, Area_Id text gets `Area_ID`, and a feature type name gets `Feature_Type`. The delete that removes the link between an area and a duplicate feature layer gets `TableType.AREA_MAP`, which frmDT_AreaBlocks also uses to delete area-map rows.

I could add aliases to the enum so the old names keep working, or build the SQL inline here. Aliases would leave two names for one meaning, which is how this drift probably started. Inline SQL would skip the provider-specific handling the query builders probably do. Changing only the arguments keeps the call shapes the same: the same methods, the same `False` flag on `Get_AreaInfo_IDs`, and the same `LightHeavy` choice.

The edge cases stay as they are. The Area_Id and feature-type strings are still wrapped in single quotes with embedded quotes doubled, so an ID like O'B still works as one literal under the new kinds. I need to confirm that the builder expects pre-quoted text for `Area_ID` and `Feature_Type`. The import branch that runs when `iSelectionCount = -1` already uses `IDType.NId` with an empty string, so only the selected-NIds branch changes. In the list fill, the comments say `iAreaNId` is reused for the current area, so the map-layer call probably runs against each child rather than the parent. I'll confirm that `Area` handles that per-area NId. The delete still passes `lAreaIDNID` and `lFeature_Type_NId`. I should check how the `AREA_MAP` branch of `DB_Delete_Area_Map_Layer` uses the second id, since frmDT_AreaBlocks passes -1 there.

Outside this form, any other caller still using `AreaLevel`, `Areamap`, `Map`, `SearchedFeature` or `TableType.AreaFeature` needs a look. The sibling forms are already being brought into line. I'll also check whether the query library still defines the old members. If it does not, this form would fail to compile until it is fixed.

A test should check several things against a small area hierarchy. Expanding a node lists exactly that node's direct children. Each child row shows its map layers, or one row with blank layer columns when it has none. The XML export receives the same child set. The import should match a source area to a target area whose Area_Id contains an apostrophe. It should find an existing feature type by name. When a duplicate feature layer exists, it should delete the area-map row and leave other tables untouched.